The helper class in Presentacion.Clases still imports several namespaces it no longer uses: the DevExpress alerter, Estandar, the point-of-sale presentation namespace and a union sub-namespace of the business layer. This clutters the file, produces unused-using warnings and suggests dependencies that are not real. Only the needed imports should remain.

The file's using block pulls in DevExpress.XtraBars.Alerter, Estandar, Presentacion.PuntoVenta and CapaLogicaNegocio.SigGestionPVen.union. I need to confirm that nothing left in the file resolves through them, such as an AlertControl, a point-of-sale form or a type from that union namespace. The other imports look like they are still needed, among them the grid, bars, editors, TalriMex, Compras and Facturacion namespaces and reflection, so they stay. This is one part of a broader import cleanup across the Presentacion project, and other files are getting the same trim.

Dropping these lines should not change behaviour. The risk is a type or extension method that quietly resolves through one of them, and if so the build will fail. I would rather see that break than keep the imports "just in case". A clean build with no new errors is the check that matters here. Runtime tests would not catch anything a compile does not.